In the custom program editor, an aspirate step appears in the step list but has no editor panel. Users cannot set its volume, speed or tracking, although these are the same values a dispense step has. Aspirate steps should be editable the way dispense steps are. The hint should say that the step aspirates the selected volume, not repeat the dispense hint.

Today the wrapper's ViewModels dictionary maps step types to panel view models. CustomProgramStepAspirate is not in that map, so an aspirate step is listed with no panel. CustomProgramStepDispenseControlViewModel takes and exposes a CustomProgramStepDispense, and its language update always sets Hint to DispenseStepHint. Because aspirate carries the same volume, speed and tracking values, I could write a separate aspirate panel and view model, but that would copy the dispense one. Instead I widen the view model's Step property and constructor parameter to CustomProgramStepLiquidHandling. That is probably the shared base of both step types, which I still need to confirm. Then I register aspirate in the dictionary so it uses the dispense view model. The panel binds to property names as strings, so the Step property keeps its name and the members the panel reads must exist on the base type. I still need to check the XAML or binding paths for that.

Inside the existing hint override, the hint becomes type-dependent. For an aspirate step it uses TEXT_AspiratesTheSelectedVolume, and otherwise it keeps DispenseStepHint. The dispense labels (fine, coarse) stay as they are for both step types. The class summary needs to say that aspirate is edited on the same panel, and the dictionary comment needs updating so it no longer lists Aspirate as panel-less. A test should check that an aspirate step gets this view model with the aspirate hint, and that a dispense step still gets the dispense hint.